Event wiring in SwipeAnalyzerListener and a few sibling classes is written in a verbose, awkward style: explicit Delegate.Combine/Remove calls with casts, redundantly typed lambda parameters, and needless null casts. It is hard to read. Rewrite it in idiomatic C# with identical behaviour.

SwipeAnalyzerListener subscribes Activate and Deactivate to SwipeAnalyzer.OnPointerDown and OnPointerUp in OnEnable. It does this by assigning the result of Delegate.Combine, cast back to Action, and does the mirror with Delegate.Remove in OnDisable. The compiler already turns += and -= on delegate-typed members into exactly those Combine/Remove calls. A method group like Activate converts implicitly to Action, so the short form keeps the same semantics. That includes removal matching on target and method, since each conversion builds an equal delegate. The members stay whatever kind they are now; I'm only changing syntax.

The same cleanup applies elsewhere. The no-op default lambdas in StoredDataHelper and SceneLoader can drop their explicit parameter types, because Action<int> and Action<string> fix the parameter type. LoadScene can take a plain null if the overload stays unambiguous without the (ISceneCor) cast, which I need to check. No test is needed beyond confirming it compiles and that enable/disable still subscribes and unsubscribes cleanly.